Reading and writing these loggers over NFC goes wrong in several places. A logger that stopped on the 1st of the month shows its stop date one day late in the summary. Some alarm durations come out wrong or fail to parse. One layout takes the alarm seconds from a byte that belongs to the run-time days. A few raw commands drop the tag's reply. Range reads can skip the last pages. Writes report a failure even when they succeed. Sector select goes through the wrong connection. The goal is for the decoded dates, durations and tag I/O to match what is actually on the tag.

The stop-date bug is the one users see first. In both decoders, the plain-byte one reading Temp[9] and the BCD one reading temp3[71], the day byte only takes the "add day − 1" branch when it is greater than 1. The old comment says that a value of exactly 1 is added whole, so stopTime lands on the 2nd. The start date does not behave this way. I am changing both tests to `>= 1` so a day of 1 adds zero days, and I am rewriting the comment to say the field is 1-based like the others. A day byte of 0 still falls to the other branch, and I need to check what that branch does. A test should use a tag whose stop day is 1 and expect 2024-06-01 09:00 in txtTime_Stop. The default fixture, with day 2, should still give the 2nd.

The time-at-temperature day fields have the opposite problem. Their own comment says the day byte is turned into hex text and then parsed as decimal, and the middle block does exactly that with the raw byte. The tttAlarmNtc and lowAlarmNtc blocks first run the byte through Bcd2Number and then do the hex-to-decimal step, so the value is decoded twice. For a byte like 0x12, Bcd2Number gives 12, that becomes "c", and Convert.ToInt32 with base 10 throws. I am dropping the Bcd2Number call in those two blocks rather than adding it to the middle one, because hex-text-as-decimal is already the BCD decode. I am also updating the middle block's comment, since all three blocks now match.

In the other layout's parser, tttAlarmNtc is built from Temp[15] for seconds and Temp[17] for minutes. The comment admits that byte 15 is also the high part of the timeRun days. That is a collision, not a layout. I am taking minutes from Temp[18] and seconds from Temp[17], and moving the `< 59` guard to Temp[17] so it checks the byte it protects. The days from 21/20 and hours from 19 stay as they are.

On the I/O side, two raw command helpers call mfu.Transceive and discard the result while catching IOException. Since `answer` is what they hand back, the reply is lost. I am assigning the Transceive result to `answer` in both. In the paged read, the leftover check `i < absEnd` skips the tail when the loop stops exactly at absEnd, which probably leaves the last page out. Using `<=` fetches it with ReadPages(absEnd − 3). Reading a few pages twice is acceptable, but I want to confirm that the concat-and-trim that follows copes with the overlap.

The multi-chunk write method ends with an unconditional throw of Android.Nfc.FormatException after its loop. So every completed write surfaces as a format error to callers. Removing the throw lets a successful write return normally. Real failures still surface as the IOExceptions from the transceive calls. Callers that caught this exception as a "done" signal should be checked.

SectorSelect sends its first 2-byte frame through nfca, while its summary says the select talks to the tag in two parts. I am sending that first frame through mfu, like the rest of the class, and correcting the doc comment to say mfu. Whether the 4-byte follow-up still tolerates a missing ACK is worth checking on hardware. Beyond the stop-date test, I would like fixture coverage for a BCD day byte such as 0x12 in the alarm blocks, and for a range read ending exactly on absEnd.